The generated proxy view model's Dispatcher property has the wrong metadata. It is declared as a bool that takes a bool parameter, even though its getter returns a Dispatcher. Reflection and data binding see the wrong type and can fail. The property should be reported as a Dispatcher with no parameters.

In GenerateDispatcherProperty, the property is defined via TypeBuilder.DefineProperty with return type typeof(bool) and a parameter array of typeof(bool). That makes it look like an indexer taking a bool. Meanwhile the get_Dispatcher method is built returning typeof(Dispatcher) with Type.EmptyTypes. The property signature and the accessor signature disagree. This is probably a copy-paste leftover from a boolean property emitter. Anything that reads the property through reflection sees a one-parameter bool property, and that can break PropertyInfo.GetValue calls or binding.

The fix is to make the property signature match the getter exactly: typeof(Dispatcher) as the return type and Type.EmptyTypes for the parameters. The getter and its IL do not change. I'm leaving PropertyAttributes.HasDefault alone. Other emitters for view model properties could share the same pattern, so they still need a look. A test should create a proxy, fetch the Dispatcher PropertyInfo, and check three things: PropertyType is Dispatcher, GetIndexParameters is empty, and GetValue with no index arguments returns the dispatcher.